The quad this effect draws is not moved by the x and y offset formulas, even though the normal map is shifted by them. The quad should be translated by the same x and y offsets as the normal map, so the two stay aligned.

Right now the translation from ((Parser)x.Value).Calculate() and ((Parser)y.Value).Calculate() is applied near the top, just after glPushMatrix and glLoadIdentity and before glClear. Later the code switches to GL_MODELVIEW (5888) and calls glLoadIdentity again before glBegin(7). If the modelview matrix was current at the top, that second reset wipes out the translation. If another matrix was current, the offset lands on that matrix instead, which is probably wrong too. Either way the quad does not get the intended shift. I still need to check which matrix mode is active at the top.

The simplest fix is to move the glTranslated call so it runs right after the modelview glLoadIdentity, just before the vertices are issued. The existing comment about evaluating the formulas again moves with it, and it still holds only if Calculate has no side effects. The first glPushMatrix and glLoadIdentity stay as they are. A test should set nonzero x and y values and check that the quad appears shifted by the same amounts as the normal map. It should also check that zero offsets leave the quad where it was.